The login bonus summary treats every reward as an item. When a day's reward is mana (or some other non-item asset), the label shows the title of whatever item happens to share its AssetValue, and the icon is loaded as an item icon. The summary should show each reward by its real kind, so that a mana reward reads as mana with mana's icon.

Right now UIViewLoginBonusSummary builds labelRewardName from masterDataManager.Instance.GetItemData(RewardData.AssetValue).ItemTitle. It loads textureBonusReward through RsAssetManager.LoadItemIconAsync(RewardData.AssetValue). Neither call looks at AssetCategoryId. For a MONEY reward the AssetValue is 0, so the name and icon come from item lookups that mean nothing for that reward. The view already knows the category, so I want both the name and the icon to dispatch on it. That means using the reward's own name lookup, GetRewardName(), and AssetSupport.LoadAsync with the category and value, instead of adding a special case for money here. This probably matches how other reward views resolve assets. The "name×count" format stays the same, and the texture is still set only in the async callback.

The test should configure a MONEY reward with AssetValue 0 and AssetNum 500, and leave the item master list empty. An empty list is an edge case worth pinning: the old code probably failed on it, because it looked up an item that does not exist. The icon loads asynchronously, so the test has to run the scene until the texture arrives. It should then assert that the label reads "マナ×500" and that the texture is named "moneythum".